The static object database is never built during database setup. Only the dynamic database gets created or upgraded. On a fresh install, or after the static schema version goes up, the static data stays missing or stale. Setup should also bring the static database up to date.

Right now the setup method may delete the static database through databaseStatics.deleteDatabase(). It then reads the dynamic version into a variable confusingly named currStaticDbVersion. It compares that against ObjectDatabaseDynamics.DATABASE_VERSION and creates or upgrades databaseDyn accordingly. Nothing in this path rebuilds databaseStatics. So after a deletion, or when its schema is behind, the static data is simply absent or outdated. The comment even says only the dynamic database is handled here.

After the dynamic branch finishes, I'll check GetStaticDbVersion() against ObjectDatabaseStatics.DATABASE_VERSION. When it is lower, I'll call databaseStatics.createDatabaseAndTablesFromCSV(). Static data comes wholesale from the CSVs, so I'm rebuilding it rather than writing upgrade steps. I'm putting the check after the dynamic work and before the version is recorded. I need to confirm that GetStaticDbVersion returns something below DATABASE_VERSION when the database doesn't exist. I also need to confirm that the CSV build drops or overwrites old tables. I'll fix the comment too. Tests should cover three cases: a missing static database gets built, an older one gets rebuilt, and an up-to-date one is left alone.